When a customer places a pickup order with toppings and later switches to another store, the order's details come out wrong. The subtotal should include the toppings, matching the order total, and both the order detail screen and the receipt should keep showing the store the order was placed at, not the one selected now. Customers reviewing past orders need accurate amounts and the correct pickup location.

The scenario starts with a customer who picks the fourth catalog entry, chooses a pickup address, books the first open day, adds an item with the third option checked, bumps the quantity, adds another item, and checks out. They then pick the second store from the user menu and open the order from Your Orders. The order detail probably builds its subtotal from base item prices only, leaving out selected toppings. It also probably resolves the pickup address and receipt header from the customer's currently selected store rather than from the store saved on the order. Both come from reading current state instead of what was captured at placement. So the fix goes in the code that rebuilds order details and the receipt: it should sum line items including option prices and read the store recorded with the order. This is better than patching the display, because the total already comes out right, so only the subtotal path and the store lookup differ.

I will pin this down with an end-to-end test on a fresh server so the order number is predictable. It should check that the store selection really finishes, that the total and subtotal both read $13.98, that the pickup street stays 250 Park Avenue South, and that the receipt still names Greenfield Market with order #1003. The reply indices depend on how many steps AsCustomer adds, so I need to confirm them when I run the test.